The title scene decides whether the player is in normal service by checking the close-mode state against a member that no longer names that state. Other parts of the client describe the same condition in several different ways. The result is that the start button, the auto-start after ID registration, the full data load in the update step, and the choice of next scene can all follow the wrong path. The title scene should treat the regular, in-service state as the normal case, and agree with the rest of the client on what that state is called.

Right now SceneTitle treats `DataManager.CloseModeState.STATE.NONE` as the normal case in five places. It is part of the `mBtnStart` visibility condition, where in-service plus a non-zero policy flag shows the button. It sets `mStart = true` in two places after the Dorbetor IDs are reset. It gates the `STEP.UPDATE` branch that signs in and loads full data. It also appears in the scene-type resolution, where any state other than normal sends the player back to `SceneTitle`. Elsewhere the same question is asked in other ways: `CLOSE_MODE.NONE`, `StateType.Open`, `Def.CLOSE_MODE_TYPE.CLOSED`, and an int cast of `CloseModeState.STATE.OFF`. The `STATE` enum's member for the normal service state is `IN_SERVICE`, so every check should name that member.

I considered keeping `NONE` as an alias, or comparing integer values as SceneManager did. An alias keeps two names for one meaning. Int casts hide mismatches between enums. So I'm pointing every call site at `DataManager.CloseModeState.STATE.IN_SERVICE` and comparing enum to enum. In SceneTitle the other branches keep their meaning. `REPAY` and offline-with-`IsOpenMemories()` still show the start button. The `!=` check in scene resolution still routes every non-service state to `SceneTitle`, now measured against `IN_SERVICE`. The comment above `STEP.UPDATE` already says that only the normal state loads full data, so it needs no change.

The same switch is needed in AllQuestData, AssetManager's `UseCharBattleCoroutine`, CharUtil's promote-data fill, and three checks in SceneManager. I'm updating the comments in AssetManager and CharUtil so they match. In CharUtil and SceneManager the old comparisons used `CLOSED` and `OFF`. In those two files this is more than a rename: it changes which state triggers the branch. Someone who knows those flows should confirm that `IN_SERVICE` is the state they mean. I'm leaving the Japanese comments in SceneManager as they are, although the first one mentions the offline state and should probably get a second look. Any remaining references to the old member names across the project still need to be searched for.

A test should cover each state: `IN_SERVICE`, `REPAY`, and an offline state with memories open and closed. For each, it should check whether `mBtnStart` is shown for policy flag 0 and non-zero. It should check that `mStart` becomes true after ID registration only when in service. It should check that `STEP.UPDATE` takes the full-load branch only when in service. Finally, it should check that scene resolution returns `SceneTitle` for every state except `IN_SERVICE`, unless the recollect path is taken first.